The sale-history-by-product screen works, but its code is hard to follow and maintain. The web service client for products is named as if it were the project service. Query parameters are called p0 through p7. The callback reuses the name of the requested page for the total page count. Unused temporaries and a throwaway DataTable add clutter. The sibling sale list forms are being brought to a shared, descriptive naming style, and this screen should match them. Its behaviour must not change: the same query, the same paging dropdown and the same edit flow.

Right now `getlist` reads the class combo, the member and product keywords, the two date pickers and the worker text into locals named p0, p1, p2, p3, p4 and p7. It builds a '#'-joined string in the order class, product key, member key, start, end, p8, worker and encrypts it with `d_code.DES.EncryptDES`. It then calls `get_product_salelistAsync` on a field called `myproj`, even though that field holds a `ws_product.ws_prod`. Anyone who opens this file next to the project sale list gets the wrong idea from that name. I'm renaming the field to `myprod`, and the completion handler to `myprod_get_product_salelistCompleted` with it. Both the `-=` and the `+=` lines have to move together so the unsubscribe still matches the subscribe. I'll also check that nothing else in the class, or a designer partial, still refers to `myproj`.

The parameter locals become `iclass`, `memkey`, `prokey`, `ds`, `de` and `worker`, and the encrypted payload becomes `pp`, the same name the project sale list now uses. The one thing I have to be careful about is the concatenation order. Product key comes before member key even though the member text box is read first, and renaming must not reorder them. `p8` stays as it is. It is a fixed zero in the payload and I don't want to guess at its meaning here.

The callback has the most confusing part. It declares a local `pagenum` and fills it from the third '#' field, but that value is the total page count used to fill `index_page`. It is not the page being requested, which is what `pagenum` means in `getlist`. I'm calling it `ici_pagecount`. `str`, `str2` and `trestr` become `str_row`, `strary` and `str_list`, in line with the other sale forms. `tcount` and `pagecount` are assigned and never read. I'm dropping the variables but keeping the `GetInt` calls inside their try/catch blocks, just as the project list does, so any side effects or exceptions behave exactly as before. The `new DataTable()` that was immediately replaced by the deserialized result goes away too, and the table is initialised straight from `JsonConvert.DeserializeObject`.

I considered a deeper refactor, such as a shared parser for the '#' response format, which all these forms clearly repeat. That would touch several files and change control flow. This pass is meant to be a pure rename that reviewers can verify by eye, so I'm leaving the structure alone. The page-title loop variable `mycs` becomes `s_t`, matching the other list, and `_letterid` in the cell-click handler becomes `_id`. The value is a sale record ID passed to `Frm_sale_product_up`, not a letter.

Edge cases stay the same because the guards are untouched. A response of length 10 or less is still ignored. A missing field still leaves its default: page count 1, record count empty. A list shorter than four characters still skips the grid. The `_icib` flag still blocks re-entry. The `_getnum` check that gates the page dropdown is unchanged as well.

To verify, the encrypted string sent for a fixed set of filter inputs should be byte-for-byte what it was before. Given a canned response whose third field is N, the page dropdown should end up with N entries titled "第 i 页". Clicking `btn_cc` should still open the edit form with the row's ID and refresh the list on OK.